The position-info tooltip is suppressed whenever the cursor is anywhere inside the panel's rectangle, though only the panel's arrow should block it. Hovering near the arrow shows nothing. Moving off every info area should also cancel a tooltip that is still waiting to appear.

Today, on mouse move, the handler calls UpdateCursor. If m_positionInfoControl exists and m_panel.ContainsPoint(e.X, e.Y) is false, it asks GetInfoType for the info type under the cursor. On None it hides the tooltip and calls ResetToolTip; otherwise it goes on to show the info. ContainsPoint tests the panel's whole area, so every info area under that rectangle goes dead. I will gate on m_panel.HitTestArrow instead, so only the arrow itself takes priority. I am not changing what the info control sees anywhere else.

In the None branch, the manager's ResetToolTip only forwards to ClearPending. I will call ClearPending directly, with a short comment, so the intent is plain: a tooltip that is queued but not yet shown gets dropped. The behaviour stays the same. HideTooltip stays where it is.

Edge cases are a cursor exactly on the arrow, which should still show no info tooltip, and a cursor inside the panel bounds but off the arrow. A test should check that hovering beside the arrow within the panel shows the position-info tooltip, that hovering on the arrow does not, and that moving to a None area hides the visible tooltip and leaves no delayed one to pop up later.